The tree-based settings view throws a null reference exception when one or more of its nodes has no page attached. This happens both when switching the selected page by name and when jumping to the page that holds a failing control. Nodes without pages should be tolerated so these operations still work.

Right now the setter that switches pages clears TabStop on every node's Page before looking up the node by name. The failing-control lookup casts every node's Page to TreeViewUserControl and calls GetControls() on each one in turn until one contains the failing control. A node whose Page is null breaks both. In the setter, the ForEach dereferences null. In the lookup, the cast of null succeeds, yielding null, but then the FirstOrDefault predicate calls GetControls() on it. I want to skip null pages at each point of use rather than filter them out when nodes are built. That keeps page-less nodes, which are probably grouping nodes, in the tree and selectable by name.

The lookup also finds the node with n.Page == page after a match. Since page is non-null by then, a null-Page node can never match. Casting null stays harmless, so the pages array can still hold nulls. Whether code further down the setter touches node.Page when the chosen node has no page still needs a look.

Tests should cover two cases. First, setting the value by name when some other node has a null Page, checking that other pages lose their tab stop and nothing throws. Second, a failing control when a null-Page node sits before the page that actually contains it, checking that the right page is chosen.